The new-era notification class reads poorly. Its local variables have generic names such as text, str, agency, list, list2, item and quest2, so a reader has to trace each one to work out whether it holds the localized description, the empire label, the in-progress quests or the filtered medal quests. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same localized description text, the same medal and wonder-medal unlocks in the same order, and no change to the public surface.

Two methods in this notification build what the player sees. The description formatter looks up the GUI element for the raised event and localizes its description. When NewEraEmpire is set, it swaps "$Empire" for the localized "%YourEmpire" or "%AnotherEmpire", chosen by comparing empire indices with the local player, and returns the result. The unlock builder forms a subcategory name such as "Era3" from NewEraNumber and gets the player's DepartmentOfInternalAffairs. From its QuestJournal it reads the in-progress quests. It adds a "Medal" unlock for each global, first-winner medal quest in that era, ordered by name descending, then at most one "WonderMedal" unlock for the first matching wonder quest.

The logic is fine. The trouble is the names. The string called text is the description, str is the label that replaces "$Empire", agency is the internal-affairs department, list is every in-progress quest and list2 is the era medals. item is one medal quest and quest2 is the wonder quest. quest2 reads especially badly because the lambdas beside it already use quest as their parameter name. A reader can easily confuse the outer variable with the lambda parameter.

So I'll rename them to description, empireLabel, departmentOfInternalAffairs, inProgressQuests, eraMedalQuests, medalQuest and wonderQuest. I'm keeping the lambda and query parameter named quest. It is local to each expression and reads naturally there. Once the outer variable is wonderQuest, nothing shadows or blurs it. I thought about folding the duplicated predicate into a shared helper, since the medal and wonder filters differ only in category. That would change structure, not just naming, and it would widen the review. It can wait for a separate change. The comments stay as they are, because they describe behaviour that isn't moving.

There are a few edge cases to check. eraMedalQuests must still be filtered from the materialized inProgressQuests copy, and the wonder lookup must read the same list. The renamed department variable has to appear in both parts of the null check, on the agency and on its QuestJournal. The StaticString cast on the empire label stays, so the Replace call keeps the same argument types. Within this method the new names don't collide with any other local. I should still check that none of them clashes with a member of GuiNotification or this class, since that could change how an identifier binds.

Nothing outside this file should need to change. Every renamed identifier is a local, and no signature, field or property changes. NewEraEmpire, NewEraNumber and Unlocks keep their names.

A test, if one exists or gets added, should pin down what the player sees. With NewEraEmpire set to the player's own empire, "$Empire" resolves to the "%YourEmpire" string, and with another empire it resolves to "%AnotherEmpire". With NewEraEmpire null, the description is returned without that replacement. For the unlocks, a journal holding several medal quests for the era, plus one for a different era, should yield only the matching medals in descending name order, followed by a single WonderMedal. The test should also cover a department with no QuestJournal, which must add no unlocks.